When the service reports that the dock's firmware is already current, the firmware page should show its own "No Firmware Update Needed" box. Today the firmware page has no message boxes for firmware states at all, and our cross-process test only checks that the state arrives on the device-connected page's channel. The firmware page should have boxes for update available, no update needed, update failed, failed on low battery, and updated successfully with and without a reboot. The end-to-end test should prove that the service's "no newer firmware" message reaches that page and opens its box.

The test runs two MemoryMappedFileHelper instances over a private channel file. The window side's event is wired to DockUpdateHelper's private ServiceCommandHandler. The service side sends CMD_FirmwareState "1", and the test expects Firmware_No_Need_Update on the UI_Navigate_To_Page_Device_Connected token. That only proves the state reaches a messenger token. It says nothing about whether any page shows a box. The firmware page's view model is now getting its own dictionary of boxes through LoadBaseData, so the test should follow the message all the way to that page's box.

To do that, I create a FirmwareUpdatePageViewModel so it registers with the messenger. I discard the instance and assume the registration keeps it alive, though that needs a look. Then I listen on MessengerKeyEnum.SHOW_MSG_INFO, where pages announce the box they are showing. SHOW_MSG_INFO is a different enum from DealMsgUIShowEnum, so the Listen helper's token parameter has to become object. The payload stays DealMsgUIShowEnum.

Messenger.Default is process-wide, and the other channel test may run alongside this one and send boxes from other pages on the same key. So I drain the collection until Firmware_No_Need_Update appears or a take times out after 5000 ms. On a timeout TryTake sets box to default(DealMsgUIShowEnum), not to the last value taken, and the final Assert.Equal checks that default.

The Box helper currently lives privately on another page. It moves to PageBaseViewModel so the firmware page can build its boxes with it. A WithMessage helper also picks the page whose box matches a key, which lets the main window show the right page's box when two pages hold a box for the same message.

The other test needs to pin this down. A device-connected box still belongs to that page even while a firmware page exists that holds one under the same key, Firmware_Update_Failed.